The schedule page of the report wizard no longer builds. Its view model names recurrence kinds such as Weekly and Monthly_Month through `Schedule.RecurrenceType`, and nothing by that name exists for it to resolve to. It also reaches the wizard's schedule data through `this.GenerateReportViewModel`, which the compiler rejects. The sibling page that edits the report data range has the same access problem.

The page should compile again and behave exactly as before. The start date, start time, end day, recurrence kind and its value lists should still read and write the same schedule data.

This view model wraps `GenerateReportViewModel.Data.Schedule.Schedule` for the schedule page. The StartDate setter writes the chosen date and keeps the stored hour, minute and second. The time setter does the opposite: it keeps the stored date and takes only the time of day. Both raise "ScheduleDescription". The recurrence getters switch on `RecurrenceTypeIndexValue` against `Schedule.RecurrenceType.Weekly` and `Schedule.RecurrenceType.Monthly_Month` to choose between `CreationScheduleData.WeeklyList` and `CreationScheduleData.DayList`, or return an empty list. None of the `Schedule.RecurrenceType` names resolves, and every access written as `this.GenerateReportViewModel` fails as well. That most likely means `GenerateReportViewModel` is reached statically here, not as an instance member of this class. I still need to confirm how it is declared.

For the recurrence names, I could rewrite each comparison against `ReccurenceTypeIndex` with casts. The code already reads naturally as `Schedule.RecurrenceType.X`, though, and the names carry the page's meaning. So I will keep the call sites and give them something to bind to. I will add a using alias `Schedule = ElnoVan.Data.CreationScheduleData`. Inside `CreationScheduleData` I will add a nested static class of int constants, each defined from the matching `ReccurenceTypeIndex` value. Because they are consts tied to the enum, the indexes cannot drift apart. They also compare directly with `RecurrenceTypeIndexValue`, assuming that property is an int. I need to check that assumption.

The mapping has odd names, and I have to get them right. Once, Daily and Weekly match their namesakes. Monthly_Week maps to biweekly, Monthly_Day to monthly, Hour to quarterly, and Monthly_Month to yearly. The reason is that the page groups kinds by the inputs they need: none, a weekday, a day of the month, or a month and a day. That is why the yearly kind, written Monthly_Month, is the one that shows the day sub-list. Why the names were chosen this way is unclear, so I will document the grouping and leave the names alone.

One risk with the alias: if this class, or a base class, has a member named `Schedule`, simple-name lookup finds that member before the alias. I need to check that before relying on the alias. For the `this.` problem, I will drop the qualifier on every access to `GenerateReportViewModel` in this file. I will do the same on the data-range page, where `IsWholeDay`, `FromTime` and `ToTime` are read and written the same way.

The logic itself stays exactly as it is. That includes the `RecurrenceValueSub` setter: in its first branch it stores the value and raises "ScheduleDescription" only when `value >= 0`, and otherwise it stores the value, -1 included. The comments say a negative value comes from the list control clearing its selection, and I do not want to change that behaviour while only fixing the build. Other build breaks in the same project are handled separately: a bool-inverting converter for XAML, the enums the Reports view uses, a missing `ElnoVan.Common` using, and an SMTP connection helper.

A test should check two things. First, each recurrence constant equals its `ReccurenceTypeIndex` value, especially Monthly_Month equals yearly and Hour equals quarterly. Second, the recurrence value list returns `WeeklyList` for the weekly index, and the sub-list returns `DayList` only for the yearly index and an empty list otherwise. It should also check that setting StartDate keeps the stored time, that setting the start time keeps the stored date, and that each of these setters raises "ScheduleDescription".